When users are assigned to a workflow stage, someone removed in the assignment dialog who was not already on the stage is still saved as a new assignment. Users deleted in the dialog should not end up assigned to the stage for that object.

For each user row in oDtUser, the loop builds a key of OBJECT_ID, STAGE_ID and LOGIN_NAME and looks it up with Rows.Find on the existing query result. If a row is found, the existing entry is marked as kept with CHECKD_STATUS 1. Otherwise, in the else branch, a new row goes into oDtDetails with ROW_STATUS 0, to be inserted as an addition. That else branch ignores the dialog's own status. A user added and then removed in the same session has ROW_STATUS "D" in oDtUser, is not in the existing data, and so gets queued as an addition anyway.

The smallest fix is to narrow the else into an else-if that skips rows whose ROW_STATUS is "D". I leave the found-row branch unchanged. How deletions of existing assignments are handled there probably deserves a separate look. I also update the comment to match. A test should check that a user who is new and marked "D" produces no row in oDtDetails, and that a new user who is not deleted still gets one.